When the calibration view opens, its interface-version lists, and probably the library list's visibility, do not show what the view actually holds. The lists stay empty even as entries are added later. The view should show its lists and settings correctly from the moment it opens.

The constructor sets this.DataContext = this early, right after storing the interface map and module name. That happens before _interfaceAliasVersionsList and _interfaceAliasLibVersionsList are created as ObservableCollections. The nearby comment says those collections are never replaced, only their contents change. So the bindings probably evaluate once against null, and no property-change notification ever tells them a collection now exists. Adding items later then has nothing bound to show it. The library list's visibility, which the constructor probably also sets after that early assignment, has the same timing problem.

One option is to raise PropertyChanged for each property once it is initialised, but that means tracking every late assignment. I'd rather move the DataContext assignment to the very end of the constructor, so the bindings evaluate once against a fully initialised object, and update the comment to say why the order matters. I still need to check that nothing in the constructor depends on DataContext being set early. A test should build the view and check that the items controls are bound to the two collection instances, that items added later show up, and that the library list has the right visibility on first display.